The factored-factor text boxes (7D–12D, 1L–12L, 1LR, 2LR and their neighbours) accept both '.' and ',' as typed characters. Only the culture's decimal separator is meant to mark a fraction. Today the other character is quietly dropped as a thousands separator. On an English-locale machine, typing "1,5" stores 15 instead of being refused, and on a German-locale machine "1.5" does the same. A wrong factor then feeds every calculation with no warning. Input that uses the group separator should be rejected the same way other malformed input already is, so the stored factor never changes silently.

Each factored-factor text box writes into factoredFactors_UserDefined through double.Parse with NumberStyles.Number and CultureInfo.CurrentCulture. Each box has two handlers. One parse sits inside a try whose catch handles FormatException. The other parse sits in a second, simpler path, and after either one UpdateInput runs. The existing comment says that both '.' and ',' get past the character filter and that only the culture's decimal separator counts as a fraction. That comment leaves out what happens to the other character.

The cause is that NumberStyles.Number includes AllowThousands. With that flag set, the culture's group separator is accepted and thrown away. So "1,5" under a '.'-decimal culture becomes 15, and "1.5" under a ','-decimal culture also becomes 15. No exception is raised, so the catch never runs. The cell takes the wrong value and UpdateInput spreads it. For multipliers like these, a tenfold error with no visible sign is the worst kind of result.

I could move to InvariantCulture, but then users whose decimal separator is ',' could no longer type "1,5", and the comment counts on that working. I could tighten the key filter so only the current decimal separator gets through, but that does not cover pasted text, and it spreads the fix into other handlers. Switching to TryParse would change the control flow the comments describe: the cell is written, then the refresh runs, or the catch takes over. The smallest change keeps NumberStyles.Number and masks out AllowThousands, giving NumberStyles.Number & ~NumberStyles.AllowThousands. Leading and trailing whitespace, the sign and the decimal point are still allowed. The group separator now causes a FormatException, which lands in the existing catch, so the cell keeps its previous value. I also rewrite the leading comment so it says the group separator is refused rather than read from the culture.

Edge cases need some care. NumberStyles.Number also allows a trailing sign, and that stays as it is. In cultures whose group separator is neither '.' nor ',', for example a space, the filter probably never let that character through, so nothing changes for them. Input containing two decimal separators was already a FormatException. The comment notes that an out-of-range value on .NET Framework throws OverflowException, which this handler does not catch. This change does not affect that path.

The same expression appears in every factor handler, in both the try-wrapped path and the second path. I need to update every occurrence the same way, or some boxes will still read "1,5" as 15. The visible set runs from 7D through 12D, 1L through 12L, and 1LR and 2LR. Other boxes probably follow further down the file, and I still need to check those and any other double.Parse in the project that reads these factors. I also need to look at the second path of each box: whether something around it catches FormatException, or whether a rejected entry there now escapes.

A test should run under at least two cultures. Under en-US, "1.5" should store 1.5, and "1,5" should throw FormatException through the catch and leave the cell unchanged. Under de-DE the same checks apply with the separators swapped. Whitespace-padded and signed input such as " -2.5 " should still parse, so that removing the flag is shown not to have narrowed anything else.